The column model exposes a public factory that builds a column definition from exactly one English and one Chinese header. That two-language shape only serves the built-in default sample columns, yet any caller can now depend on it as part of the model's surface. That ties the model to a fixed language pair and invites misuse elsewhere. The model should keep only its general properties and behaviour, with the English/Chinese convenience private to the default column setup. The default columns, their types and their localized headers must stay exactly as they are today.

Today `ColumnDef` carries a public static `Create(name, dataType, english, chinese)`. It sets `Name` and `DataType` and writes the two headers into `LocalizedNames` under "en" and "zh". Its only purpose in this file is `ColumnSetting.CreateDefault`, which adds the five default sample columns: SampleId, SampleName, Color, Sex and Age. The `LocalizedNames` comment speaks of culture names in general, such as "en" and "zh-CN". So a factory fixed to two languages is a poor fit for the general type. It belongs to whoever decides the defaults.

I will move the helper into `ColumnSetting` as a private static method and leave its body unchanged. The keys stay "en" and "zh", and `GetLocalizedName` is untouched. It still tries the full culture name, then the language, then `Name`. So a "zh-CN" UI culture still reaches the "zh" entry, and the default headers display as before. I could make the helper take a dictionary of languages instead, but that changes nothing for the only caller, so a straight move is enough. Code that wants a column builds it with an object initializer, as the new `ColumnDefTests` already do with `new ColumnDef { Name = "c", DataType = type }`.

Making the method private breaks any other caller of `ColumnDef.Create`. I still need to search the whole solution, views and tests included, and rewrite any such call. A useful test calls `ColumnSetting.CreateDefault()` and checks the result. It should pin down the five sample columns in order, with their `ColumnDataType` values: String, String, Color, String, Int. It should also check that `GetLocalizedName` returns "Sample ID" for an English culture and "样本编号" for a Chinese culture.